In ReadLosi, the fallback window sizing uses the single-letter variables m and k for the share of the work area taken by width and height. The names reveal nothing, so readers must guess which one is which. The names should say what they mean, with no change in behavior.

ReadLosi sets up two fallback targets, m = 0.60 and k = 0.70, and clamps each to between 0.1 and 1.0. It then multiplies the cursor screen's WorkingArea width by m and its height by k to get targetW and targetH, and centers the default position from those. Only the trailing "targets" comment and where the values are used show that m is the width fraction and k the height fraction. That makes the code easy to misread, and easy to break if someone later feeds these values from settings.

I plan to rename them widthShare and heightShare everywhere they appear in this method: the declaration, both clamps, and the two multiplications. Values, clamp bounds and arithmetic stay exactly as they are, so targetW, targetH, defL and defT come out the same. A test, if one exists, should only confirm the default size is still 60% by 70% of the working area, centered.